The survey computation menu items for sections, traverses, route design and contour lines are not covered by menu tests, and two of them misbehave. A one-sided traverse computes its new points, but saving stores none of them; only the two-sided traverse saves correctly. In route design, the first element taken into the list loses its values, so the computed stations are wrong. Both traverse kinds and route design should save or compute correctly. Each of these menu items should be exercised end to end, so that regressions in what gets computed and saved are caught.

The save routine in the traverse form saves only the rows between the first and last listed point. runde is DataGridViewNeupunkte.Rows.Count - 1, and the loop runs from 2 to runde - 1 and reads row i - 1. The existing comment says that with 5 result rows, Count is 6 and runde is 5, so Count includes the new-row line. That fits the two-sided traverse, which lists its known start and end points around the new ones. The one-sided traverse (pubActiveVK 21) lists new points only. With its two result rows the loop runs from 2 to 1, so nothing is saved. The cause is that one bound serves two layouts.

I will make the start depend on the mode: first is 1 for the one-sided traverse and 2 otherwise, and the loop runs from first to runde + 1 - first. For two-sided this keeps the old bounds, 2 to runde - 1. For one-sided it covers 1 to runde, which is every real row. A separate save loop per mode would also work, but it would duplicate the body that reads the displayed cell text back. One symmetric bound is smaller. The comment above the loop must describe both cases now.

In the route form, the element values are written into row 0 of DataGridViewElements. When the grid is empty, row 0 is the new-row placeholder, and values written there are not kept, so the first element vanishes. I will insert a real row at position 0 only when row 0 IsNewRow. Once a real row exists, the existing path runs unchanged. How later elements get their own rows still needs a look, since the test adds a second element.

The tests go through TownsProject and the real menu items, and check pubActiveVK and the form's Tag against the enumVK value. For the sections I will use small geometry I can check by hand, with directions in gon clockwise from north. The arc section from (0,0) and (0,10) with distances 6 and 8 gives (4.8, 3.6). The forward section with 50 gon at both ends meets at (5, 5). The backward section needs the middle point, so its visibility assertion checks that TextBoxPMx shows only in that mode. Each case saves and checks pubCountPoint, the generated name (P_VK_BS, P_VK_VS, P_VK_RS) and x.

For the traverses, the start is (0,0), oriented on (0,-100). The legs run north 10, turn right, then run east 10. The one-sided case must save two points, named P_VK_PZE, with the second at y 10. The two-sided case closes on (10,10) oriented on (110,10). It lists three rows and must save only the inner point (0,10), so pubCountPoint is 1. I read grid values through Val with commas replaced, so the test works under a German locale.

For route design I will add a straight of 100 and a right arc of radius 100 through 100 gon. The arc length is 157.08, and the end station 257.08. The test pins those cells, the 100 station in the third row, and three entries in ComboBoxPunkt1, probably the element boundary points. This would fail if the first element were dropped. The contour-lines test only checks that frmcontlin opens and that ComboBoxFromClass holds 3 items, probably filled from the project.